When the countries endpoint returns a country whose name is null (for example "XK": null next to "NL": "Netherlands"), the API client should still load the response. Callers need a regression test confirming that valid entries come through and that the null entry is kept as null.

Only a test changes here, so I want to pin down behaviour rather than change it. The countries response is a map of country codes to names, which the client exposes through `response.ContentOK.AdditionalProperties`. A backend can send a null name for a disputed code such as "XK". If deserialization ever gets strict about value types, one null could break the whole list. I still need to check whether the generated model handles nulls today. This test should fail loudly if it doesn't, or guard the behaviour if it does.

I'll follow the existing tests. `LocalBackend` answers with a fixed body, and an `ApiClient` with a dummy `OAuthAccessToken` calls `client.Geo.Countries.Get()`. I await the answer task so the request is known to have completed. The assertions should check both sides: "NL" maps to "Netherlands", and "XK" is present and null. That means the null entry must neither throw nor be silently dropped, since a missing key would make the indexer throw.